Several view models hold service results in local variables whose names say nothing about what they contain. The contact screen loads organisation areas into a variable called HistorialReservaResult, as if it were a reservation history. It keeps the assistance-request reply in one called notifications. Other screens use names like responseturnos, variableResult, resultpackage and a field ISede. A reader can easily misread these screens because of it. I want each of these to carry a name that matches what it holds, with no change in behaviour, requests or messages.

In the contact view model, the area-loading method calls GetListAllWithParam for a List<ContactoModel> from the ws_areas_organizacion endpoint. It stores the result in HistorialReservaResult, a name that looks left over from a reservation-history screen. It then builds ListaPicker from that list. The submit path calls ws_asistencia_menu and keeps the ResponseMessage in notifications. It checks its StatusCode for 200 and shows Mensaje either through DisplayAlert or through App.MessageError. Neither name describes its contents, so the code reads as if it handled something else.

I'm choosing plain local renames: areas for the area list and response for the single reply. I'm not restructuring the methods or pulling the load-and-map pattern into a helper, even though the same pattern clearly repeats across view models. That would change more than naming, and the goal is readability with zero behavioural risk. Every use of each variable has to move together: the null check, the Count check and the foreach for areas, and the null check, StatusCode comparison and both Mensaje uses for response. A missed reference would simply fail to compile, so the compiler guards against partial renames.

The same cleanup applies elsewhere. In the session view model, responseturnos holds sedes, so it becomes sedes. In OnDemand, variableResult becomes clases. In Experiencia, resultpackage becomes respuestas, including the else-if null branch. In the Turnos and Vivo view models, the private field ISede becomes sede. The leading I reads like an interface prefix, and the field is used when building the wsturnero_socio_x_fecha query. The constructor parameter Sede stays as it is, so sede = Sede remains unambiguous by case. The further files in this sweep probably get similar renames and still need a look.

There is nothing new to test in the logic. Request strings, conditions and messages must stay identical. A reasonable check is that the project builds and that the existing screens behave the same. The area picker still fills on a non-empty list, and the assistance submit still shows the server's Mensaje as a success alert only on status 200.